The aggregated-trade chart base class no longer fits the reworked exchange gateway and chart model that the per-exchange services (MEXC, HTX, Kraken and others) now use. The spec records, the retry and subscription entry points and the kline field names have all been renamed or reshaped, so this class is out of step. Its REST path still builds its own retry loop and error message, and its socket subscription is not tied to the owning service or logged like the others. The class should use the shared gateway behaviour, with consistent logging, while keeping its candle output unchanged.

Right now the base class subscribes to aggregated trades through Gateway.SubscribeAsync. The callback feeds each trade into the aggregator, marking the trade time as UTC. The subscription carries no service identity and no logger. The historical fallback works differently. It wraps a call in Gateway.CallAsync, builds a RetryCallEvaluator from the spec, and hand-writes an error lambda that formats spec.OperationName with the symbol. After that it aggregates trades into klines through tuple-like members: OpenTime, ResolutionTime, and an unnamed Item8 for quote volume.

The gateway and the spec records have changed around it. SubscriptionSpec and RetryCallSpec are now positional, with Call, IsSuccess and FailureReason members, as the Kraken and MEXC services show. The kline shape now uses Timestamp, Span and QuoteTurnover, and its constructor takes start and span. HTX already builds klines with open/high/low/close/start/span. RetryCallResult.Fail takes data instead of fallback. So this class has to move to those names, or it falls out of line with every derived service.

For subscriptions, I'll call Gateway.SuperviseSubscriptionAsync and pass ServiceGuid plus CreateWsLog(serviceParams, nameof(SubscribeInternal)). That way the gateway owns the subscription's lifetime on behalf of this service, and its log lines look like those of the other services. For the REST fallback, I'm dropping the manual evaluator. I'll pass spec.Call, the cancellation token, a logger from CreateRestLog(serviceParams, nameof(FetchAggTradesByChunksAsync)), spec.IsSuccess and spec.FailureReason to Gateway.CallWithRetryAsync, then take .Data from the result. I could keep the evaluator and just rename its inputs, but that would duplicate retry and logging logic the gateway now centralises. It would also keep an error format that differs from the rest. Call is probably nullable on the records, so I dereference it with the null-forgiving operator. A derived spec that leaves it unset would then fail at the call, which seems acceptable for a programming error.

Some edge cases need care. If the retry call returns null, candles is null and target must stay untouched, so the caller still sees an empty list; the existing comment describes this and the null-conditional .Data keeps it. The candle filter still has to exclude any candle whose close (Timestamp plus Span) is after `to`. It must still order by Timestamp before TakeLast(klinesLimit), so only the names change and not the comparison. On disposal, SetEmitter now seems to require an argument, so I pass null! explicitly to clear the callback before Dispose. I should check that the aggregator tolerates a null emitter. CreateWsLog and CreateRestLog need to exist on the base or its parent with these signatures, and every derived aggregated-trade service must build its specs with the new parameter names.

Tests should pin several things. A candle that closes exactly at `to` is kept, and one that closes later is dropped. Output is ascending by start time and capped at the limit. Quote volume comes through from QuoteTurnover. A null retry result yields an empty list instead of throwing. Trades pushed through the subscription callback land in buckets on UTC time. It would also help to check that disposal leaves no emitter attached.